ViewLogFileWorker no longer matches the file-transfer types it uses. It compares FType against FileType.SendFileMsg and types the tab argument as ChatSessionTabPageExtends. It should follow the current OM.File FileType values and the ExtendsChatArgs chat-tab argument, so that it builds and still tells sent files from received ones.

The worker checks `_filechat.FType = FileType.SendFileMsg` in two places to decide it is the sending side. That choice drives rsend = "S", UserID(_filechat._to), and the timeout branch. The FileType enum in OM.File now has only Send and Receive, so SendFileMsg no longer resolves and both checks need to become FileType.Send. A comment notes these values match TortaTro.FileType, which some callers compare with. Swapping the name should keep the meaning, though I should confirm FType is typed as the OM.File enum here.

The local from ICHAT_TABS.GetExtendsArg(ChatKey) is declared as ChatSessionTabPageExtends. Elsewhere, ChatScriptHelper receives ExtendsChatArgs from GetExtendsArg, so I will declare it as ExtendsChatArgs. I still need to check that this one-argument overload returns the same type and that the members used on arg exist there. A test should pin that a sent file logs with "S" and the recipient's ID, and that a received file does not.